On the ice cream restaurant's first tutorial day, the tutorial never finishes once the player serves a waffle dish. The day-one tutorial on level 221 should end as soon as a waffle order is delivered, so the player is not left stuck in the tutorial state.

Right now, when a waffle dish is tapped and a matching customer is found, the WaffleOrder branch clears the Bugger slot in Manage.SetState_ListDish_Bugger and hides the Dish_Waffle object. It also records the sundae achievement and breaks. Nothing in that path tells TutorialRes9 that the lesson's goal has been met, so the tutorial stays active after the player has done exactly what it asked. Serving the waffle is the moment the first-day lesson completes, so the place to signal it is right after the serve succeeds. Hooking it there is better than polling from the tutorial side.

I guard the call with both TutorialRes9.isTutorial and GameSetting.Num_Levels == 221. That way, serving waffles on other levels, or on 221 once the tutorial is off, does not call FinishTutorialDay1. The cookie and beer branches are left alone. I still need to check that FinishTutorialDay1 copes with being called more than once, since the player may serve several waffles while the flag is still set. A test should serve a waffle on level 221 in tutorial mode and expect the tutorial to finish. It should also confirm the call does not happen on any other level.